The GUI dialogs (About, language, communication settings, device search) show English text even though the application is for Chinese users and Chinese is a language option. Their captions, button labels, field labels and messages should appear in Chinese so the interface is consistent.

FormAboutUs builds its label as the assembly name, a newline, "Version " and the version number. It also hardcodes "OK" on the button and "About" as the window title. The other dialogs are written the same way, with literal English strings set in InitializeComponent. So the whole UI reads in English, even though a Chinese radio button exists in the language dialog and Chinese appears to be index 0. The simplest consistent fix is to replace these literals with Chinese ones: 版本, 确定, 关于, 取消, and Chinese names for the port, protocol, baud rate and the other communication fields. A full resource-based localization would need more plumbing than these hand-built forms currently have.

I keep the layout, bounds and DialogResult wiring as they are. The tests that compare exact strings have to follow the new text. The About label check should expect "GiantOneSet\n版本 " followed by the version. The language message check should look for "下次启动时生效" instead of "started again". I still need to check whether any other tests or code match on the old English captions.